The example console program repeats the same four values (source path, source language id, target language id, target path) on every call of its file-parsing helper. That makes each call in the walkthrough long and easy to get wrong, for example by swapping the two language ids. The helper calls should carry only what varies between steps: the parsing action and, where needed, the translations. The reading of the tab-separated translations file should also be simpler, with no change in which lines are accepted or how each line splits into key and value.

Right now `Main` reads the source path and target path from `args[0]` and `args[4]`, and parses the two language ids from `args[1]` and `args[2]`, into locals. It then passes all four into `NewFile` at every step: verify, create, import and generate. `NewFile` uses them only to build a `CPAICustomFile` and to call `_addIn.Parser.ParseFile(source, action, file)`. The only things that differ between calls are `action` and `translations`. The step that queries the target path uses `source` and `targetId` directly as well.

The four values are fixed for the whole run. I will store them in private static fields `_source`, `_target`, `_sourceId` and `_targetId`, next to `_addIn` and `_tools`, which already work this way. `NewFile` then takes only `enmParsingTypes action` and the translations list. Another option is to bundle the four values into a small context object and pass that around. That is still plumbing, and for a single-run example it adds a type nobody needs. Keeping the parameters and simply reordering them would not remove the risk of swapping the two `int` ids, because the compiler cannot catch that mistake. Static fields match how the class already holds its other shared state. The program runs single-threaded and only once, so the usual objection to mutable statics does not apply here. Every later use then has to read the fields: the `QueryTargetPath` call, and the final lines that print the target file name and read `File.ReadAllText` on it.

For the translations file, the current code filters lines with `Contains('\t')` and then calls `IndexOf('\t')` twice to take the substrings. I will instead split each line on the tab with a maximum of 2 parts, keep only results with `Length == 2`, and build the `KeyValuePair` from `parts[0]` and `parts[1]`. This scans each line once and states the intent more directly.

The important part is keeping the behaviour identical, so I checked the edge cases. A line with no tab splits into one part and is dropped, just as the `Contains` filter drops it now. A line with several tabs splits only at the first one because of the count of 2, so the value keeps its later tabs, the same as `Substring(IndexOf + 1)`. A line ending in a tab gives an empty value in both versions. A line starting with a tab gives an empty key in both. An empty line has no tab and is skipped in both. I do not pass `StringSplitOptions.RemoveEmptyEntries`, because that would silently drop pairs with empty keys or values.

The usage check on the argument count stays in front of the parsing, so the fields are always set before `NewFile` runs. Nothing outside this file calls `NewFile`, since it is private. The call sites in steps 3, 4 and 6 and the target-path query are all the places that need updating.

To check the change, I would run the example before and after with the same inputs and compare the console output: the codes for each action, the token count after create, the import display output, the target path and the generated target file. The translations file for that run should include a line with no tab, a line with two tabs, a line ending in a tab, and an empty line, so the parsing equivalence is actually exercised rather than assumed.